The variable names in the enemy's Update logic are misleading. The vector from the enemy to the player is named as if it were a height, and its length is named as if it were an angle. The loop over sliced child objects uses a bare single-letter name. Anyone reading the chase or slice code is led astray. The names should say what the values actually are, with no change in behaviour.

In Update, the enemy subtracts its own localPosition from the player position returned by GameSystem.I.GetPlayerPosition(). That gives the vector from enemy to player, but it is stored as player_PlayerHeight. The code then takes the square root of the summed squares of x and y, which is the planar distance, and stores it as playerAngle. It moves the enemy by the vector scaled by speed over that distance, so the enemy steps a fixed 0.01 units toward the player each frame. The arithmetic is correct; only the names misdescribe it. I'll call them enemyToPlayer and playerDistance. Further down, the foreach over sliceInfo.ChildObjects names its loop variable T, which reads like a generic type parameter, so I'll rename it childObject.

This is purely a rename of locals inside the method, so nothing outside it needs to change. I'm deliberately not touching the math itself, such as using magnitude or normalized. One existing quirk stays as it is: when the distance is zero, the division produces NaN, and fixing that would be a behaviour change. No new test is needed beyond confirming that chasing and slice gravity still behave the same.